A cleanup pass is needed across the table and boot-amount scripts. A few temporaries in the code are assigned once and then used right away, or never used at all. This makes the code noisier and draws unused-variable warnings. The wanted result is leaner code that behaves exactly the same.

In `Awake`, each ring is instantiated into a local `item` and then stored in `Rings[i]`. In `AnimateTextSet`, `CurrentValue` is copied from `TableChipsValue` only to seed `Total`. In the chaal-decrease handler, `TableMinLimit` is set from `MinChaalAmount`, but nothing else in that handler uses it. I still need to confirm this across the whole handler before I drop it. In `BootAmountSetter`, `obj` only forwards `list[i]` to `Destroy`. None of these temporaries adds meaning, and the unused one probably triggers a compiler warning. So I'll inline or delete them rather than rename them or add comments.

Behaviour must not change. Instantiate is still called once per ring. `Total` starts from `TableChipsValue` exactly as before. `PreviousAmount` and the capped-step undo logic stay untouched. Each list element is still destroyed in order. There are no edge cases here beyond making sure no later code reads the removed names. A test would check that `Rings` is fully populated after `Awake`, that `AnimateTextSet` yields the same intermediate totals, and that the chaal decrease produces the same amounts.